Tests that start a fresh game through Play.Start can inherit work still running from the previous test, which then saves into the wrong test's save folder. Play.Click also breaks on object paths that contain spaces. Each test should start clean, and clicks should work for any object name.

Right now Play.Start makes a new temp save folder under "truckgame-tests" and points Application.persistentDataPath at it. It does nothing about the engine that is still alive from the last test. Anything still ticking from that run, such as the radio or the employee timers, probably saves later. By then persistentDataPath has moved, so those writes land in the new test's folder, or go to the wrong one. Calling EngineHost.Reset first, before the folder is swapped, ends the old run while the old path is still set. RadioTests does the same in Dispose, and StartGame calls it too. Putting it in Start covers every test that never calls Reset itself.

Click builds a "click " command from a bare path. A name with spaces, like "Truck 0" under TrucksView or "Car Radio", would split into several arguments. Quoting the path fixes this, the same way the radio test quotes "Car Radio" in a set command. A test should click a spaced path and check that two Starts in a row leave no saves in the second folder.